In the payment document's row grid, a sum typed into a cell is lost when the user clicks "Добавить строку" while the cell is still in edit, so the document total comes out wrong. Pressing Delete on a selected row also removes it straight from the grid, bypassing the document's own row removal. Typed values should be kept and the new row should appear. Delete in the grid should do nothing, with no prompt. Separately, the tests should confirm that the correspondent account entered for a new local counterparty account is stored with that record.

The row grid control adds a row by taking its table, adding a new row and calling AcceptChanges. It never commits the cell the user is editing. When "Добавить строку" is clicked mid-edit, the pending value never reaches the data, so the typed 700 does not count toward the document sum. The fix is to end edit mode on the grid before the new row is added. Validating on focus loss would be the other route, but a toolstrip click does not reliably take focus, so committing explicitly at the start of the add path is more dependable. The grid's default behaviour also allows deleting rows with the Delete key. That removes rows behind the document's back, when removal should only happen through the document (DocBase.DeleteRow). I plan to turn off AllowDelete in the grid layout override instead of intercepting the key, so no confirmation dialog appears at all.

The test extends the existing grid scenario. It finds the grid inside "pp_grid", waits for its three rows, puts the current cell on the third row's SUMMA and types 700. It then clicks the add-row tool. The test should check that a fourth row appears and that the PP SUMMA value reads 15700. Next it selects the fourth row, sends Delete through OnKeyDown, and uses a message-box answerer to catch any prompt. It asserts that nothing was asked and that the row count stays at 4. Asserting "no prompt" matters, because a confirm-then-refuse flow would still be wrong.

In the accounts dictionary test I also fill ute_ks with a correspondent account when adding the local record. The check on the reloaded dictionary then also requires VALSANO to hold that value, so the field gets covered too. The save path for ute_ks still needs a look to confirm it writes to VALSANO.